The screen-display server accepts a client connection, reads one JSON message, pushes it to the UI and replies "OK". If a message is malformed or lacks one of the expected fields, the JSON error is not handled per connection, so one bad message can disrupt the listening loop instead of being reported. Accepted client sockets are also never closed after the exchange, so connections pile up. Each connection should be handled on its own: a bad message should show an error to the user and let the server keep serving, and every client socket should be closed when done.

Right now the accept loop calls context.serverSocket.Accept(), wraps the client streams in DataInputStream and DataOutputStream, parses inputStream.ReadUTF() into a JSONObject, builds an ItemBarcodeFire from fields such as ExtraProductDescriptionString and ExtraIsEndOfBillString, posts MessageReceive to the UI thread and writes "OK" back. The only handler is an outer catch for IOException that wraps the whole loop. A JSONException from the constructor or from any GetString, GetDouble or GetBoolean call is not caught there, so it probably escapes the loop and kills the listener thread. Also, client is never closed, so each connection leaks a socket.

I'll put a try around everything after Accept. A catch for JSONException posts e.Message to the UI through context.ShowMessage, the same way the outer IOException handler reports errors, and the loop goes on to the next Accept. A finally closes client, so the socket is released on success, on parse failure, and when an IOException moves up to the outer handler. I don't want to move the IOException catch inside too: a broken server socket should still end the loop, and the finally already releases the client in that case. Catching JSONException only, not a general Exception, avoids hiding unrelated bugs. Nothing else needs to change. The streams are still class-level fields, so they keep pointing at a closed socket until the next connection replaces them, and nothing should use them in between.

A test should send valid JSON and see "OK" plus a MessageReceive call. It should send invalid JSON, or JSON missing a field, and see a ShowMessage call with the server still accepting a later valid message. It should also check that the client connection is closed in both cases.